The paged face-log queries in the responder (stat, statistic and detail pages) get their total matching count through a `ref` parameter. That suggests the service reads a value the caller passes in, when it only ever reports the count back. The signatures should make plain that the count is output only. The callers still need to receive the page and the total exactly as they do today.

Right now the responder calls `FindStatPage`, `FindStatisticPage` and `FindDetailPage` on `FaceLogService` and passes `totalCount` by `ref`. It then returns the page in `result.Second` and the count in `result.Third`. With `ref`, the caller has to initialise `totalCount` before the call, and a reader can't tell whether the service uses that starting value. As far as I can tell the count is purely a result, so `out` describes the contract better. It also lets the compiler require every code path in the service to assign it. I'll change the three service methods to take `out int totalCount` and update these three call sites to match. The comment near the detail call that says the count is filled "through ref" also needs rewording to say `out`.

Other callers of these service methods, probably in other responders or pages, will stop compiling until they switch to `out`, so I need to search for them. Inside the service, each method must assign `totalCount` on every path, including early returns and empty results. Otherwise it won't compile, and that check is the point of the change. A test should confirm that each method reports the full matching count while returning only the `iStart`/`iLimit` page, including a page past the end of the data.